The gzip header tests pull in ICSharpCode.SharpZipLib only to compute a CRC-32 for one case: a gzip stream with a header checksum. That ties the test code to an outside library it otherwise has no use for. I want that dependency gone from this test file, with the remaining gzip header checks (plain, name, extra, non-gzip data, truncated, bad method) left as they are.

The only thing in this file that uses SharpZipLib is WithHeaderCrc. It takes the first 10 header bytes and sets the FHCRC bit with header[3] |= 2. It runs SharpZipLib's Crc32 over that header and inserts the low 16 bits, little-endian, before the rest of the stream. GzipHeaderRules then asserts that GZipHelper.IsGzipFile accepts the result. The Crc32 import exists just for that one helper and one assertion. The cleanest way to drop the library here is to remove the helper, its assertion and the using directive together.

I could write a small CRC-32 inside the test so the FHCRC case stays covered. But that is extra checksum code to maintain in a test file for a single rarely used header flag, so I'm dropping the case rather than reimplementing it. This does give up coverage of the FHCRC path in IsGzipFile, and I accept that. The other assertions are unaffected: WithName, WithExtra, the raw data case, the three-byte truncation and the bad-method check all stay. Whether the project-level reference to SharpZipLib can also go still needs a look at the rest of the test project, since other files may probably use it.